The batch runner in dlgBath calls its gain, dewow and stack steps through form names that the project's My.Forms no longer provides, such as GainModule, DewowModule and StackModule. Running a batch that includes these steps should reach the dialogs that actually implement them.

In this part of dlgBath, each step sets StatusMessages.PreviousMessage or LastMessage and puts it in FunctionLabel. It then calls a method on a My.Forms entry: GainModule.MGain, DewowModule.MDewow or StackModule.MStack. The forms that really exist are named dlgGain, dlgSMean and dlgStack, and they expose the same MGain, MDewow and MStack methods. So the cleanest fix is to point each call at the correct form instance. I will keep the method names and the status and label handling around each call exactly as they are. I am not adding wrapper modules under the old names, because that would only hide the mismatch.

The same renaming runs through the rest of the project. The other dlgBath step handlers need it, and so do dlgOpenMacro, MainForm and the gain show call. Some of those steps also change method names, for example dlgSubDC.RunAsMacro, so each one needs its own check. The dewow step maps to dlgSMean, which does not obviously sound like dewow, so I want to confirm that dlgSMean really defines MDewow. A test should run a batch containing gain, dewow and stack steps. It should then check that each step reaches its dialog's method and that FunctionLabel shows the expected message.